In the Alliance window, the help page and the main page bleed into each other. The help list, its "help all" button and the loyalty line sit loose in the window instead of belonging to a page, so help content can linger on the main page and main-page parts can appear over the help list. Opening Alliance Help should show only the help page. Going back should show only the main page, with the notice-edit button for a member allowed to edit. Nothing left over from help should remain.

Today the help rows (have_alliance_help_list_root), the help-all button (can_help_all_btn_status/Help_all_btn), the loyalty label and the notice edit button (edit_notice_btn) resolve as near-direct children of Alliance_uiwindow, and the notice text sits under write_info without its page. Their visibility is probably not tied to alliance_help_page or alliance_main_page, so switching pages leaves them showing. I could hide and show each loose element in code on every page switch, but that list would have to be kept up to date by hand. Instead I want each page to own its content. The help page holds help_list_status_root, which picks between have_alliance_help_tab and no_alliance_help_tab, plus help_all_btn_status_root. The main page holds edit_notice_status_root, which picks between can_edit_status and not_edit_status, and also write_info. Hiding a page then hides everything under it.

This moves the label keys and tap paths, so the existing tests that use the bare help row, the title and loyalty keys, the help-all button, the notice description and edit_notice_btn need the full paths. The new test should check that with a pending help (4001) the row and help-all button show, while no_alliance_help_tab, the gift page, the main page and any top-level have_alliance_help_tab do not. After the help page's back button, it should check that the main page shows can_edit_status's button and not not_edit_status. The help list and help-all root should be gone, no help-item or loyalty_lb label should remain, and no exceptions should occur.